The SPA10 form's toolbar setup uses old SOLRIFEN ToolButton member names: SaveButton, Retrieve, Edit, TemplateRowCopy, Separator and Exit. The framework's button enum has been renamed, so this form no longer lines up with it. The form should show the same toolbar under the current names, keep its separator, and still run query and save from the toolbar.

Right now GetButtons builds CommonButtons from SaveButton, Retrieve, Edit, Insert, Delete, TemplateRowCopy, Separator and Exit. ToolStripItemClick casts itemIndex to ToolButton and handles only Retrieve (DoQuery) and SaveButton (DoSave). Every other button leaves the result true. The sibling forms are being moved to the renamed members, so I map them here the same way. SaveButton becomes Save, Retrieve becomes Refresh, Edit becomes Modify, TemplateRowCopy becomes CopyRecord and Exit becomes Close. Insert and Delete keep their names. The switch cases follow, with Refresh going to DoQuery and Save going to DoSave. I don't change the default of true for unhandled buttons.

Separator has no replacement among the common buttons. The other forms already solve this for Send and ChangeLine by moving the entry into SelfDefineButtons as a string. I do the same here with "Separator" and don't look for an enum value. One thing still needs a look: whether the framework actually draws a self-defined "Separator" as a divider, and where it places it. Self-defined buttons probably come after the common ones, so the divider may now sit after Close, not before it. I should also check that Insert and Delete still exist in the renamed enum. A test should check that Refresh triggers DoQuery and Save triggers DoSave, and that the toolbar builds without errors.